The shared database helper module cannot be linked into a program as-is. Its date formatting depends on the SQL communication module, and it carries its own copies of helpers that each program's tools and utility modules already define, so the shared copies probably collide with those. It should stand on its own, date formatting included, and leave the duplicated helpers to the program modules. Two things are also missing. One is a way to mark a table as changed for the sync control table, for one branch or all branches, inside the caller's batch. The other is converting an Excel date cell to the same epoch-millisecond value used elsewhere.

Today the two date-literal builders live in mdSqlComm. The `VariantType.Date` branches in both `mdDBInstString` forms in mdDBUtil call them as `mdSqlComm.mdSQLDateTime`. A program therefore has to link mdSqlComm just to format a date in mdDBUtil. Further down, mdDBUtil also defines a run of general helpers, from `mdDBIsTimeStampEq` through the sub that ends in `str = value`. Programs linking this module also hold these in their own mdTools and mdUtil. With two public copies of the same name, unqualified calls probably become ambiguous, and the copies can drift apart.

I'll move `mdSQLDateTime` and `mdSQLDateMilliTime` into mdDBUtil unchanged and drop them from mdSqlComm, so only one definition exists. The two date branches then call them unqualified. I keep the formats exactly as they are, including the colon before the milliseconds, because existing SQL depends on that text. Any mdSqlComm code or other callers that name `mdSqlComm.mdSQLDateTime` explicitly still need a look. For the duplicated helpers, I'm choosing `#If False` over deleting them. The code stays in the file with a comment saying why it is off, and it can be switched back on for a program that lacks mdTools and mdUtil. The cost is that every caller written as `mdDBUtil.mdVal` and the like must move to `mdUtil.mdVal`. Several order-handling call sites need exactly that, and I have to search the project for the rest. `mdSQLMkStr` has to stay outside the disabled block, because the new quoting below and the search-string helper in the new T-SQL module rely on it.

For sync, I'll add `mdDBUpdateChangeTable`. It appends to the caller's `szSQL` an `UPDATE TSyncCtrl` that increments `syncUpdateid` for the row whose `syncTblName` matches the table. The table name is quoted through `mdSQLMkStr`. When `szBchid` is not empty, it adds `AND bchid=` followed by that value. Because it only appends, it runs inside whatever transaction the caller's batch opens. An empty `szBchid` deliberately touches every branch's row. The branch id goes in unquoted, so callers must pass a numeric string.

The Excel conversion is thin. Excel hands over a date as an OLE Automation serial, so `Date.FromOADate(CDbl(...))` followed by the existing `mdConvertDateToLong` gives milliseconds since 1970. No local/UTC shift is applied, which matches `mdConvertDateToLong`. A value that isn't numeric will throw from `CDbl`, so callers should check the cell first.

Tests should pin down several things:
- `mdSQLDateTime` output with and without time, and the millisecond format text.
- A date passed through `mdDBInstString` yields the same literal as before.
- `mdDBUpdateChangeTable` produces the statement without a branch filter when the id is empty and with `AND bchid=` when given, and doubles a quote in the table name.
- An Excel serial of 25569 converts to 0.
- The project builds with no leftover references to the disabled `mdDBUtil` helpers.